Dragging an item that is not bait onto the bait cell while fishing with food 4 goes wrong. The item should return to its inventory slot and the bait in use should stay, so the game keeps its food state and raises no errors.

When food is used, FoodMix stamps "Foodkey" and looks up the bait object as the first child of the FOOD_USED cell. Nothing records which bait that was. The drop handler's default branch, which deals with a wrong drop, probably rebuilds the cell from GameManager.Pre_FoodTool, and that field is likely empty or stale by then. So after a wrong drop the cell gets the wrong bait or none, or the code throws. I will set Pre_FoodTool to the bait's name at the moment it is used in FoodMix. That is the one place where the current bait is certain. Working it out later from the cell's children would be less reliable, because the drag itself changes that hierarchy.

The test feeds food 4 and drags inventory cell 1 onto the food cell. It then checks four things: cell 1 still holds "Item_def1", the food cell has exactly one child named "ItemFood04", the state stays GameState.FOOD_4, and after waiting 1.1 seconds there are no exceptions. The wait probably lets delayed effects run, which is likely why the test scene also needs the AirBubbles effect and a bonescore component with its sprites on the BoneScore prefab.